When a client asks the TCP bridge for the schema of a table that does not exist or cannot be read, the server does not reply cleanly. The client should get back an empty schema plus a description carrying the actual error message, not a false success message.

Right now CommandReceived calls GetTableSchema(tableName) with no protection. If it throws, for example on a missing table, the exception escapes before any GetTableSchemaResponse is sent. The client then probably waits without a reply, and the server thread handling the command may fail. Even on success, the description is always the hard-coded "Data retrieved with success!" string. The query, non-query and scalar handlers already catch their failures and fall back to a default payload, but they also send that same success text and throw the exception away.

I'll use the same shape in all of them. Each starts with the success text in a local description, replaces it with ex.Message in the catch, and passes description to Prepare. For the schema, the fallback is an empty DataTable named "Table" so the response still serializes. A test against a missing table should check that the schema has no columns and that the description contains "no such table: Missing". The other three commands should get the same description check.